In window 100 (master plant items), pressing Refresh on the tool bar and then adding an attribute whose Simplegroup is the data array type adds that type's entries twice. The duplicates are stored as master group properties. They clutter the item, and they get worse each time Refresh is pressed. After a Refresh, picking a data array type should add each of its entries once, the same as when no Refresh has happened. I also want a test that reproduces this through Refresh and checks the count, so the bug does not come back.

The setup method for gridMasterPlantItems subscribes gridMasterPlantItems_TableControlCurrentCellCloseDropDown to TableControlCurrentCellCloseDropDown and gridMasterPlantItems_QueryCellStyleInfo to QueryCellStyleInfo. An existing comment there already admits that these are added each time the method runs. Refresh runs the method again, so after one Refresh both handlers are attached twice. When the drop-down closes on a data array type, the handler runs twice and adds the type's lookup entries as group properties twice. QueryCellStyleInfo also runs twice per cell. That is probably harmless, but it is wasted work.

The smallest fix is to unsubscribe each handler just before subscribing it. Removing a delegate that is not attached does nothing, so the first run behaves as it does today and every later run ends with exactly one subscription. I could instead move the subscriptions into the constructor, or guard them with a flag. But the method seems to rely on the grid being rebuilt before the handlers go on, and unsubscribe-then-subscribe keeps that order without adding state. Other handlers in this method, or elsewhere, may have the same problem. That still needs a look. For now I'm fixing the two that the comment names, and I'm replacing the comment with one that explains why the removal is there.

The test has to follow the real path. It opens 100 through ShowWindow, activates the form, and invokes barRefersh_Click on the main frame by reflection. Then it adds the "Fan" master item, selects its row, and adds a "Spectrum" attribute of type "Vibration spectrum" in the nested Properties table. Saving raises message boxes, so an Application.Idle hook presses "No" on them. The test finds the master property by ComponentID and counts the MasterGroupPropertiesObj entries whose MasterPropertyID matches its PropID. It asserts that this count equals the number of lookup properties for that type, and that the number is above zero, so the check cannot pass trivially.

The finally block has to undo everything: restore CustomCollection.IsInitialized, delete the saved master item through DeleteSaved, and unhook the Idle handler, so later tests start clean.